The test MountSteerAndEjectBackToThePlatforms is meant to check mounting the bird, steering it and being ejected back onto the platforms. It currently runs with the ride lessons not done and taps through the assistant's tutorial, logging what it sees. That makes the test slow and fragile and mixes two concerns. It should test only the ride itself.

The test starts the host with rideLessonsDone: false. After the input mode switches to MODE_RIDE, it polls for up to 60 seconds. Each time a WindowGameAssistant is in WAIT_FOR_INPUT, it prints the lesson text, taps and counts the tap, and it stops once PlayerPrefs "RIDETUTORIAL" reads 1. It then prints the tap count and whether "RideOverlay(Clone)" is gone. This reads like leftover debugging. The test's real subject is steering and ejection, so walking through the tutorial only adds time and depends on how the assistant behaves. The tutorial probably needs its own test, and whether one exists still needs a look.

My fix is to start the run with rideLessonsDone: true and drop the tutorial loop and the console output. I am not keeping the loop with a shorter timeout, because that would still tie the test to the lesson flow. With the lessons already done, the assertions right after MODE_RIDE must hold straight away: the camera y is near 10 and Player's parent is bird.riderPosition. The rest of the steering and eject checks stay as they are.